Several of the small list helper classes (`ListAdd`, `ListCount`, `ListItem`, `ListRemoveAt`, `ListSort`, `SetListItem`) carry a pile of overloads for specific element types: strings and the various `CatalogScanner` records. Each class also has a generic overload that already does the same thing for any list. The duplicates make these helpers noisy, and every new element type tempts someone to add yet another identical overload. I want each of these helpers reduced to the single general form, with its comment saying why it is general. Every existing caller must behave exactly as before.

Each affected helper class holds a generic `Invoke<T>` next to hand-written overloads for some or all of `List<string>`, `List<CatalogScanner.LabelPair>`, `List<CatalogScanner.DriveEntry>` and `List<CatalogScanner.ScanRecord>`. Every one of those bodies is the same single call as the generic version: `l.Add`, `l.Count`, `l[i]`, `l.RemoveAt`, `l.Sort`, or `l[i] = e`. The comment above each class says the generic overload exists for the lists of MainForm2's private `ImageEntry`. That suggests the concrete overloads came first and the generic one was bolted on when a private type made concrete overloads impossible.

Today, when a caller passes a `List<string>`, C# overload resolution sees both the concrete and the generic candidate with identical parameter types. It breaks the tie in favour of the non-generic one. Either way the same `List<T>` member runs. So dropping the concrete overloads changes which method is bound but not what happens at runtime.

I could go the other way and keep concrete overloads while deleting the generic ones. The private `ImageEntry` rules that out, because the generic form is the only one that can reach those lists from outside MainForm2. I also keep the classes that have no generic form as they are, such as the `List<string>`-only `ListContains`, `ListInsertRange` and `ListRemoveRange`. Widening them is a separate decision with no current need. The comment on each trimmed class gets reworded so it explains why the helper is generic, rather than implying the generic overload sits beside others.

The risk lies in type inference at call sites that used to bind to a concrete overload. For `ListAdd` and `SetListItem`, `T` is inferred from both the list and the item. `List<T>` is invariant, so the list argument fixes `T` exactly. A `null` item or an item of a derived type then just converts to `T`, which should still compile. For `ListSort`, a comparer of a broader type reaches `IComparer<T>` through contravariance once `T` is fixed from the list, so that probably still works too. The case I need to check is any place that uses one of these `Invoke` methods as a method group, for example to build a delegate. There the target delegate type has to supply `T`, and any of them is worth a look when the build runs. The index-based helpers take a plain `int`, so I expect nothing to shift there.

Nothing else in the project has to change, as long as every caller compiles against the generic signatures. The build is the main check: any call site that relied on the concrete overloads for an implicit conversion on the list itself will fail to compile rather than misbehave silently. I'll fix any such call sites individually, and not reintroduce overloads.

For tests, I want to cover the string and `CatalogScanner` lists through each trimmed helper. Adding an item, reading the count, reading and replacing an element at an index, removing at an index, and sorting with a comparer should all give the same results as calling the `List<T>` members directly. I also want one case with the `ImageEntry`-style private type, to confirm the generic path still serves it.